LobbyConexion still serializes through the old MIMENIX_XML helper. The rest of the codebase is moving to PTW naming. Its ToXML and FromXML should use the renamed XML helper, so the class keeps compiling and keeps producing and reading the same lobby connection XML.

Right now LobbyConexion.ToXML builds its output with a MIMENIX_XML instance, calling CrearNodo for IDLobby_IDInstancia, IdusuarioHost, IDusuarioCreador and the rest. FromXML wraps the incoming string in a MIMENIX_XML and reads each field back with Nodo. The helper is being renamed to PTW_XML across the project, as the Matrix4x4, RectTransform and Variable*MIMENIX serializers show. Once the old name goes, this class stops compiling. So the fix is to swap the type name in both methods. The CrearNodo and Nodo calls stay as they are, and I'm probably going to leave the local variable name mimenix_xml alone to keep the edit small. I'm not adding a compatibility alias, because every caller is being moved anyway.

This is only a rename, so the node names and the XML format shouldn't change. Saved lobby data should still round-trip. A test should serialize a LobbyConexion with ToXML, load the result with FromXML, and check that IDLobby_IDInstancia, IdusuarioHost, IDusuarioCreador and the other fields survive. Other MIMENIX_XML users in the project still need a look.